Two sales-report tests misbehave. The test that searches a report as UserA signs in dated 2036-07-31 and leaves that sign-in behind as an online session. Later tests that list online users then see a stray entry. The purchase-and-stock test seeds a purchase invoice line with no inventory attached, so the purchase report, which now probably expects every line to name an item, may not show the row the test looks for. Both tests should clean up after themselves and seed realistic data, so that each passes regardless of test order.

The search test creates a `Browser`, signs in as `SiteFixture.UserA` with the date "2036-07-31", and posts a search for July 2036. It then checks the per-inventory rows, the "合计" total of 840.00, the `TotalCurOutInvoiceAmount` text and the drill-down href. Finally it reopens the page to confirm that the search is kept as the user's current plan. Nothing undoes the sign-in, so the session it opened stays in `eap_useronline` after the test ends. Any later test that lists or counts online sessions in the same database then finds this extra 2036-dated entry, and its result depends on whether this test ran first.

I'll put the body of the test in a try and delete the online row in a finally. That way the row goes away even when an assertion fails partway through. The row is keyed by session id, and the browser already holds it as the `ASP.NET_SessionId` cookie for `SiteFixture.Root`. So the finally reads that cookie and deletes from `eap_useronline` where `sessionid` matches. The sign-in assertion stays outside the try, because if sign-in fails there may be no cookie to read. I considered a sign-out call instead, but I don't know whether sign-out actually clears that table. Deleting by session id is direct and touches only this test's row, which matters because other tests may be signed in as the same user. One edge case remains: if the cookie is missing, the indexer returns null and the finally throws, which would hide the original failure. After a successful sign-in the cookie should be present, so I'll accept that risk.

The purchase test inserts `pu_purchaseinvoice`, a `pu_purchaseinvoice_b` line and an `arap_detail` row carrying a cash amount of 400 against a line total of 1000. The line has no `idinventory`. The matching purchase-invoice-execution test in the stock reports tests is gaining an `aa_inventory` row and an `idinventory` on the line. That probably means the purchase report now reaches the line through its inventory, so a line without one may be dropped or may show blanks. I'll give the line `idinventory` equal to "inv" + k, passed as @p4 in the insert I'm editing. I still need to check that the test's following insert into `aa_inventory` actually creates that id. If it doesn't, I'll add an inventory row under "inv" + k myself.

Appending the random k to ids keeps parallel or repeated runs from colliding, and I'm keeping that pattern for the new id. I'm not changing the seeded amounts, because the expected figures depend on them.

Elsewhere, the stock report factory's select is gaining `RDDetail.IDWarehouse`. A stock-report test is also seeding an `sa_saledelivery_b` line and pointing the source relation's `idsaledeliverydetaildto` at it. These are part of the same effort to make seeded data satisfy joins the reports now rely on. They don't need anything further from this file, but the stock-report expectations are worth rechecking once everything is in.

For verification, the search test should still pass all its amount and link assertions. Afterwards there should be no `eap_useronline` row for its session, which I can check by running an online-user listing test right after it. The purchase test should show its invoice row with the amounts it expects.